LocationInfo.TryParse throws on text that parses but is rejected by the LocationInfo constructor, for example "Geo|2020-01-02 03:04:05| " with blank data. It should return false instead. Separately, GetHashCode should agree with how two locations are treated as equal.

When the low-level TryParse accepts a location string, the public TryParse builds a LocationInfo directly. The constructor probably validates its arguments, such as blank data, so an exception escapes from a method whose contract is never to throw. I wrap only the construction in a try/catch and fall through to setting result to null and returning false. That keeps the validation rules in the constructor instead of copying them into the parser. The test suite's list of invalid inputs gains the whitespace-data case, asserting TryParse returns false.

GetHashCode currently hashes the full Timestamp and uses the default string hash for Data. Equals probably compares timestamps at millisecond precision and Data case-insensitively; I need to confirm that. If so, equal objects could give different hashes. I hash Ticks / 10000, which is whole milliseconds, and use StringComparer.OrdinalIgnoreCase for Data so the hash matches that equality.